When a favourite is opened and the code looks for an already-open tab for its path, it always marks the tab as found. If no tab for that path exists, nothing opens. Opening a favourite should reuse an existing tab when there is one and create a new tab otherwise.

In each branch that restores a favourite, for both the left pane and the right pane through `volet`, the code calls `GetTabPage(fav.chemin)`. It removes the result from `lTabLeft` or `lTabRight` and then sets `create=false` without condition. When `GetTabPage` finds no tab for that path and probably returns null, `create` still ends up false. The `if(create)` block that builds a new tab is skipped, so the favourite silently fails to open. Remove on a null item likely does nothing harmful, but that is worth confirming.

The smallest fix is to set `create=(page==null)` in all five places. A new tab is then created only when no existing one is found, and the remove-and-reuse path stays as it is for found tabs. I considered restructuring around an early lookup, but that would touch more logic than needed. A test should open favourites whose path has an existing tab and favourites whose path has none, on each side, and check that exactly one tab results in each case.